The window test suite covers the bag and a few earlier jobs, but many in-game windows still have no tests: the chat dialogue, the tips/hint shop, the confirm dialog, paying gold to skip a lock, the map and its scene exchange, settings, the ending selector with its mail, and small helpers such as floating text, tap sounds, tip pictures and the on-screen log. These are the screens players touch most. Regressions in how they spend gold, save progress or switch scenes would go unnoticed. I want end-to-end tests that drive each of these windows the way a player would, including the paths where the player does not have enough gold.

Right now `Play.Yes` grabs the `Window_CW` dialog, calls `Btn_CWYes` straight away, and then runs the host for 0.3 seconds so the scroll can roll back up. That works when a test reaches the dialog after time has already passed. It does not match how a player meets the dialog: it opens, the scroll unrolls, and only then does the player tap. For the dialog test I plan to open `Window_CW`, run 0.3 seconds, tap yes, and check that the callback has not fired after another 0.1 seconds but has fired by 0.3. If the unroll really has to finish before a tap counts, then tapping at once, as `Play.Yes` does now, is probably ignored or lands mid-animation. That would make every new test that goes through a confirm dialog flaky.

So I am changing `Play.Yes` to wait 0.3 seconds first, then tap, then wait 0.3 seconds more, and I am rewriting its summary to say so. I could instead add waits at each call site. But the tips and free-gold flows chain several confirms in a row, and the helper exists to hide this timing. Existing callers only gain extra simulated time, which should not hurt them. I should still check that the earlier tests using `Play.Yes` still pass.

The `BoxWithSkip` fixture builds an `M1Box` with a `SkipItem` child. It wires `m_Lock` and `m_Consume`, but it never sets the box's `m_SkipGo`. The skip test expects the skip item to disappear once gold is paid. That probably happens when the lock opens and hides whatever `m_SkipGo` points to. With the field left unset, it would either do nothing or throw. So the fixture now points `m_SkipGo` at the skip item's game object, the way the real prefab presumably does.

The new tests each pin down observable behaviour. For chat, the line is typed out over frames, the first click completes it, the second click closes the window, runs the finish callback and saves `WatchChat3`. A chat already watched or unknown does not open, and one started without saving can be replayed. For tips, the prices read 5, 10 and 15. A bought hint spends gold, updates the gold text, records the purchase, shows its picture and stays free afterwards. When gold is short, the tips window offers the buy panel instead. Free gold comes from watching an ad or leaving a rating, and a later free-gold request shows the message that carries the reward amount. For skip, I test both paying and being short of gold. For the map, the test checks the room highlighting and a load fade that switches scenes only after about half a second. A room with no paired scene shows a chat line instead. Settings covers sound, language, links, remove-ad and back-to-start. The ending selector only offers endings the player has reached, and the mail only becomes clickable after a delay.

The edge cases I care about are exact timing boundaries and gold arithmetic across chained flows. In the free-gold path, gold goes from 5 to 5 plus the ad reward, then to 8 plus the reward after rating. Prefab state also matters: the tests switch off chat heads and ending objects so that what a test asserts as active is really set by the code under test.

Most tests end with `Play.Exceptions()` being empty, so hidden errors during the flow fail the test too. The helper test uses `PointerEventData`, so the file needs the `UnityEngine.EventSystems` import.